When a DataSet is saved through the UpdateDataSet overload that takes a DataSet and a loop flag, anything child objects have already queued in the update list is thrown away unsaved when the list is cleared after the commit. Queued items should be saved too, not silently lost.

The overload UpdateDataSet(DataSet ds, bool blLoop) returns early when a parent DAL exists, since the parent does the saving. Otherwise it opens its own transaction, saves the given DataSet and commits. The old comment states that the list is still cleared after the commit, so anything child objects put in UpdateList before this call is dropped. The cause is that this overload only ever writes ds and ignores the queue. The simplest fix keeps the method's own flow: if UpdateList holds items, first call the parameterless UpdateDataSet() to flush them, and return false if that fails. The clear after the commit then finds nothing unsaved.

That flush runs on its own transaction, so the two saves are not atomic. If the queued items commit and the ds save then fails, the queued items stay saved. I accept this rather than threading both through one transaction, which would mean reworking how the parameterless method manages its transaction. I still need to check that the parameterless UpdateDataSet() saves and clears UpdateList itself. I also need to check that it returns true on an empty list, although the Count > 0 guard skips the call in that case anyway. A test should queue a child item, call this overload, and assert both the item and ds are persisted. It should also check that a failing queued save returns false without touching ds.